The file name display misbehaves in three ways. Long paths are trimmed from the raw file name, not the path being measured. A control that has been in to-do mode stays wrapped and flagged as to-do after a normal file is opened. Trimming a very short string can throw. The display should trim the right text, reset cleanly, and never crash.

In the measuring routine, the path is returned unchanged once its size.Width is strictly less than constraint.Width. Otherwise GetTrimmedPath is called with FileName instead of the local path, so the trimmed result can come from the wrong string. Passing path is the fix. When a non-.2dx/to-do file is opened, the else branch only calls InvalidateMeasure. It leaves isToDo and the textBlock's wrapping as OpenAsToDo left them. I'll clear isToDo and set TextWrapping to NoWrap before invalidating, so the control goes back to single-line trimmed display. Resetting here is simpler than having the to-do path undo itself later.

In the trimming helper, the string is shortened in a loop and then cut by two characters to make room for "..". If only zero or one character is left, Substring gets a negative length and throws. Clamping the length with Math.Max(0, ...) makes the result just ".." in that case. Tests should cover a very narrow width, switching from a to-do file to a normal file, and a path longer than the file name.